In this DataCenter data class, the AssetInfo, GroupInfo and PdInfo properties are typed as dynamic, even though each always holds one specific model. Because of that, the compiler cannot check member access on them, IntelliSense gives no help, and typos or renamed members only fail at runtime. These three properties should be strongly typed to the models they actually carry.

Right now the class declares AssetInfo, GroupInfo and PdInfo as dynamic, next to neighbours that are already concrete, such as Account as AccountData and CodeInfo as StockCodeInfo. Every use of these three is resolved late, so a misspelled member or a wrong assignment compiles fine and only blows up at runtime. The values assigned are probably an AssetInfoModel from SetParamDlg, an ExchGroupInfoDatasModel from DataCenter and a ProductInfoDataModel from Contract. I'll give each property that type, fully qualified with global:: to match how the file already writes its types. Many other members, like All_fare, Execution_price and PD_Nav, are also dynamic. I'm leaving those alone in this pass because I'm less sure what types they hold.

The risk is that code somewhere assigns these properties something else, for example an anonymous object or a different model, or uses members the typed models lack. That would now fail at compile time, so I still need to check every assignment and read site. XAML bindings to these paths should keep working if the member names match the models. A test should build one instance from real data, then confirm each property accepts its model and that the bound members resolve.